Two problems around the custom emergency number. While the app polls for it, the UI stops responding to taps for a moment. And placing an emergency call writes the dialed number into the emergency address-book contact, when the contact should hold the user's configured custom number. Both should be fixed.

When `keepPollingForCustomEmergencyNumber` is set, the polling path starts a work item through `Task.Factory.StartNew` that sleeps for 1000 ms. That overload probably uses the current task scheduler rather than the thread pool. If the method runs under the main-thread scheduler, the sleep blocks the UI, which fits the lag in taps. Switching to `Task.Run` always queues the work on the thread-pool default scheduler, so the sleep stays off the main thread. A test should poll the main thread over and over after the custom number changes and check that each round trip stays short.

In the call path, when `CustomEmergencyNumber` differs from `CALL_NUMBER_IF_CUSTOM_NOT_CONFIGURED`, `RemoveOldEmergencyNumber` and `StoreEmergencyContactToAddressBook` get `number`, which is the number being dialed (for example 113). I'll pass `TORDAVANConfig.Instance.CustomEmergencyNumber` to both instead. The dialed number stays as it is. The existing contacts test should now expect the custom number, not 113.